The room label's rename flow no longer fits the rest of the codebase. The file pulls in namespaces that are unused or probably gone, and its room-rename call is out of step with how SetRoomName is now called. The project should build cleanly and user-typed renames should keep working.

Today this label class imports Apex.Serialization, RoboRyanTron.SearchableEnum and Walkthrough2D.ArchDigitalTwin. Nothing in the parts I'm touching relies on them, so I'll drop them, as with the stale imports across the other widget and measurable classes. When an edit finishes, the code trims the input field text and calls room.SetRoomName(text). On success it stores the text in _name. On failure it puts preEditName back into both labelTMP.text and room.roomName.

SetRoomName probably takes a second boolean now, and I need to check what it controls. This rename comes directly from the user through the edit label input field, so I'll pass true here and leave other call sites to match their own context. The trim and both restore paths stay as they are. A test should cover two cases: a valid typed name ends up in _name and roomName, and a rejected name restores the previous label text and room name.